Some of the PdfViewer code assigns a value to a local variable and uses that local only once on the next line. It adds noise and trips static-analysis warnings about unnecessary assignments. The wanted result is tidier code that behaves exactly the same.

In the custom stamp handler, the stream from screenshot.OpenReadAsync is copied into streamFromScreenshot. That copy then feeds both the ImageSource.FromStream lambda and the StampImageStream property. It is a plain alias of screenshotStream, adds nothing, and is the kind of redundant local analyzers flag. I can use screenshotStream directly in both places. The lambda captures a variable holding the same stream object either way, and screenshotStream is not reassigned afterwards, so the image and the created custom stamp still share one stream object. Any risk from reusing one stream for two consumers stays exactly as it is; that question is separate and I won't touch it here.

The same pattern appears elsewhere. CreateButtonIconStyle builds a local and returns it; it can return the new Style directly. The toolbar code creates label and entry aliases only to pass them to VisualStateManager.SetVisualStateGroups. All of these are behavior-neutral, so a test only needs to confirm that custom stamp creation still shows the image and stores the stream.